The trigger-action view model mixes "opposite" and "reverse" for the same idea. The model exposes CanSelectReverseTriggerAction and the command is AddReverseTriggerActionCommand, but the view model's property and the command handler still say "Opposite". The file also carries some clumsy forms: a type check followed by a cast, an interpolated string wrapped around a nameof, and lambda parameters with unrelated single letters. I want it to use "Reverse" throughout and read cleanly, with no change in behaviour, so the next reader isn't left wondering whether these are two different features.

In the constructor, the AddReverseTriggerActionCommand RelayCommand is wired to a handler named AddOppositeTriggerAction. The read-only property CanSelectOppositeTriggerAction is built from the model's CanSelectReverseTriggerAction, and CanSetReverseTriggerAction sits right next to it. So every model-facing name and the command already say "Reverse", and only the view model's private handler and one public property drift. I'm renaming both to the Reverse form so the view model matches the model and the command it drives.

CanSelectOppositeTriggerAction is public, so renaming it is the one step that can break something. Any view that binds to it, probably a XAML page, would fail quietly at runtime rather than at compile time. I need to search the project, markup included, for the old name and update every binding. The private handler only needs the command wiring changed. This fits a wider naming cleanup in sibling view models, such as layersChanged becoming layers and cs becoming columns, so I'm keeping to renames and simplifications that don't change behaviour.

The other edits here are equivalent rewrites. In the TargetWidget conversion, the ternary is "x is AtWidgetViewModel ? ((AtWidgetViewModel)x).Model : null". Replacing it with "(x as AtWidgetViewModel)?.Model" still gives null when x is null or some other type. The string wrapped around nameof(TargetWidgetCandidates) adds nothing, because the interpolation yields the same text as the bare nameof, so the property-changed notification is unchanged. In UpdateFilterColumns-style code, the Where/Select lambdas with z and a become x, which is purely cosmetic.

For testing, I would check that the renamed property still follows the model. It should start at false, the initial value passed to ToReadOnlyReactiveProperty, and then track CanSelectReverseTriggerAction as that changes. I would also check that running AddReverseTriggerActionCommand still adds the reverse trigger action when CanSetReverseTriggerAction is true. Finally, I would check that the TargetWidget conversion returns null for a candidate that is not a widget view model. A manual look at the page is worth doing to confirm the reverse-action control still enables and disables with the renamed binding.